The application server's data access still runs on SQL Server, and it needs to run against PostgreSQL. The group summary query must keep returning its result set once the data layer is on PostgreSQL, so that dashboards and statistics go on getting their data.

This data-access code builds every command with System.Data.SqlClient types: SqlConnection, SqlCommand, SqlDataReader and SqlDataAdapter. I want to move it to Npgsql without rewriting each method. So I swap the SqlClient import for using-aliases that map those four names onto the Npgsql classes. The method bodies can then stay as they are, and the other files in the project get the same treatment. The group summary read creates a SqlCommand from _groupSummary_select and fills a DataSet named "Summary" through a data adapter, but it never sets the CommandType. That means the name is sent as plain command text. If _groupSummary_select holds a routine name, Npgsql will probably not treat it as a call the way it is meant to, so I set CommandType to StoredProcedure.

The Npgsql package reference still needs adding. I also need to check that the matching PostgreSQL function exists and returns a result set, and that its column names match what callers of the "Summary" table expect. Other commands in this file that call routines without setting CommandType are worth a look too. A test against a live PostgreSQL database should pin this down: the "Summary" table fills with the expected columns, and at least one seeded row comes back.